The menu screen tests cover only the web upgrade promo and the wave select screen, and the wave select test builds buttons that hold a label but none of the medal and difficulty icons the real buttons carry. The level select map, the hero shop, the upgrade store and the enter-code screen have no tests at all, and those are the screens where players spend points, unlock packs and redeem codes. I want tests that drive each of these screens through its main action and check the result the player would see, without reaching any outside service.

Today the tests build a screen with ScreenTestKit.MakeScreen, passing the slash paths of the GUIEd_Objects the screen's code looks up. They then show it through the flow and press its handlers by name. The promo test also presses OnRefresh by hand after showing the screen. Showing the screen should already bring it up to date, so that extra press is probably hiding whether the show does the refresh itself. I'll drop it and let the asserts on playMoreLbl and TitleLabel answer that. The wave select test makes only "ButtonNN/Label". The real buttons also hold Medal_01 to Medal_03 and Difficulty_01 to Difficulty_05, and the screen probably looks those up too. I'll build every icon for all twenty buttons, so the screen sees what the prefab gives it.

For level select, the objects the screen needs follow the level names. Rather than list them by hand, I'll ask LevelSettingsFacade.getLevelNames for the names and add each button part: percentComplete, levelTitle, both location images, the lock icon and the flash. I'll add the notices, the map and the title bar. Pressing onStadiumButtonPressed should leave "Stadium" as the current level and the flow at WaveSelect.

The hero shop is the heaviest. It needs an ArmourViewManager and a tethered camera under a "CustomiseHero" rig, plus a long list of stat labels, arrows, effect icons and the fourteen rank shields. The xpBar also needs a LevelIndicator before the manager wakes, and plain paths can't say that. The kit is gaining a MakeScreen overload with a prepare callback, so I'll use that rather than add the component after the fact. I'll give ResourceLoader two armour definitions, one free and one at 100, and give the player 150. I'll browse right once and wait half a second, because the shop ignores presses that come too soon. Then I'll buy. The test should pin down three things: the currency goes to 50, Armour_07 is owned, and the flow is at QuestionPopUp asking whether to equip it.

The upgrade store and the enter-code screen both wait on network work. I'll run a StateServer on a free local port and point the connection check URL, or the LEGO ID config URL, at it. A RunUntil helper steps frames of 0.05 seconds with a short sleep for up to 300 frames, then asserts the condition. That way a hang fails plainly and doesn't loop forever. The upgrade test needs DO_ENABLE_ALL_UPGRADES_BY_DEFAULT off before the tree is built, or every pack is already unlocked. Boot is gaining an optional sceneSettings callback that runs at exactly that point. I'll wait for product data, show the combo pack page and let the test store accept one purchase. Then the purchase button should swap to its disabled twin, and "levelPackOne" should appear among the player's categories.

Enter-code needs sign-in enabled and a real signed-in session before the screen shows. It also needs the question pop-up to exist, and PopUpScreenTests no longer shares a helper for that. I'll build the pop-up inline, composing the labelAndInput paths with a Select. Typing goes through one frame of inputString, "heropoints 500". After submit, currency should reach 500 and the title bar's PointsLabel should read "500". I'll turn DO_ENABLE_SIGN_IN back off once the test is done.

These tests need System.Collections.Generic for the path list and the StateServiceStandIn namespace for the server.